The namespace that holds our service result types has a name nobody can read, and so does the generic base class every result derives from. Code that checks whether a lookup succeeded has to spell out both names in fully qualified references and casts, which makes these checks hard to read and review. I want the namespace called ServiceResults and the base class called ServiceResultBase, with every caller updated to match. No behaviour should change: results must succeed and fail exactly as they do today.

In this file the node handler looks up a thought by the node's entity Id. It stores the result in a variable whose type is fully qualified through the unreadable namespace. It then casts that result to the unreadable generic base to call the success check. Only when the check passes does it take result.Data as the thought and copy a value from the thought onto the node. On failure the node is left as it was. The early return before the lookup, for ids already in the set or for the particular ACType when the flag is set, also stays as it is. The logic is fine. The only problem is that two names make every line of it hard to follow, and the same pattern shows up wherever results are checked.

I'm renaming the namespace itself to ServiceResults and the base class to ServiceResultBase, rather than adding using-aliases file by file. Aliases would leave the real names unreadable and would have to be repeated everywhere. Here I only need to swap the qualified names in the result type and in the cast. The cast target stays the same class under its new name, so the success check and the Data access resolve exactly as before. Other types living in that namespace move with it, such as StreamResult and the calendar details result. That means every using directive and every fully qualified reference across the project has to follow, including interface signatures like UploadAttachment and SaveStream and the static failure factory called on the base class.

Since nothing changes in behaviour, the main check is that the whole solution builds with no leftover references to the old names. Anything that finds these types by name at runtime, such as serialization or reflection, probably needs a look, because a namespace rename would break it silently. A test around this handler should pin down that a successful lookup fills the node from the thought and a failed one leaves the node untouched.